This file has built up clutter that makes it harder to read and review, though it runs correctly. It has two using-aliases for the Application class that nothing uses. In the trimming branch, each curve is copied into a throwaway local before it is broken. One collection is created and then overwritten straight away. One cast is redundant. A parameter name is misspelled "epxilon", in its doc comment too. I want this cleaned up with no change in behaviour: the same trim results, the same intersection choice and the same equality tolerance. That way later changes to this geometry code are easier to follow.

Today the file declares `AcApp` and `Acap` as aliases for the Core and non-Core Application classes. I need to confirm that neither is referenced anywhere in this file before I drop them. The plain `using Autodesk.AutoCAD.ApplicationServices.Core;` stays. In the trim branch, `line1` and `line2` are assigned to `cv_0` and `cv_1`, then broken at `pi` and `pj` via collections named `pts_10` and `pts_1`. Those temporaries add nothing, since the variables already hold curves. I'll call `BreakByPoints` on `line1` and `line2` directly, with collections named `cut1` and `cut2` so the two halves read the same way.

The loop logic must stay exactly as it is. The loop skips any piece whose `MinDist` to `pt` is under 0.0001 and takes the first remaining one as `newobj1`/`newobj2`. If every piece is skipped, the incoming value is kept, as the comment says. I'm only renaming locals and removing an indirection, not touching those conditions.

In `FirstIntersects`, a new `Point3dCollection` is allocated and then replaced immediately by the result of `IntersectWith`. I'll assign the result directly. The null and count checks stay, so the case where `IntersectWith` returns nothing is handled as before. Where the pieces from `BreakByPoints` are added to `dbs`, the `as DBObject` cast is redundant if the items are already curves, which are DBObjects. Dropping it doesn't change what gets added.

The `Eq` parameter `epxilon` becomes `epsilon`, and the doc comment follows. The comparison stays strictly open on both sides, and the default stays 0.1. One caution is that renaming an optional parameter breaks any caller that passes it by name. I should search the project for `epxilon:` before settling this. Positional callers are unaffected.

The sibling cleanups elsewhere in the project probably follow the same approach: dead aliases, redundant casts, clearer names. For tests, a trim case should check that the piece kept from each line is the one away from `pt`. `FirstIntersects` should still return null when there is no intersection. `Eq` should give false at exactly `value ± epsilon` and true just inside.